The chart classes' InitializeText overrides cast the result of ResourceSet.GetString to string, although that method already returns a string. The casts are noise, and the code is inconsistent, since some lines cast and others don't. Remove the redundant casts across the EC2.Chart classes so the text setup reads cleanly and consistently.

In this chart's InitializeText, HorizontalAxisTitle, VerticalAxisTitle and HeaderText are each set from resourcesSet.GetString with an explicit (string) cast. GetString already returns string, so each cast is an identity conversion. It changes nothing at runtime and only clutters the code. Several sibling charts in EC2.Chart already mix cast and uncast calls in the same method, which shows the cast was never needed. The fix is simply to drop the cast. I'm not switching to GetObject or adding a helper, because that would change behaviour or add surface for no gain.

The same cleanup goes into the other chart overrides, including the ones that concatenate several lookups with "\n". I'll keep the resource keys, the assignment order and things like the stray double semicolon exactly as they are. A missing key still gives null, just as before. No new test is needed. Existing chart text tests should show identical titles and header text afterwards.